The button code that resolves the up and down state images uses local variables named `destPath` and `destPath02`. The names don't say which state each path belongs to, and the fallback that reuses the up image for the down state is hard to follow. Rename these locals so each one clearly names its image state. The resolved paths and the fallback behaviour must stay exactly as they are.

Today the method joins `element.DataProvider.FilePrefix` with `stateUpSrc`, turns forward slashes into backslashes, and checks the result with `System.IO.File.Exists`. If the file is there it becomes `mUpImageSrc`; otherwise `mUpImageSrc` becomes `DEFAULT_UP`. The down image is resolved the same way from `stateDownSrc`. When there is no down file, `mDownImageSrc` falls back to the up path if `hasUp` is true, and otherwise goes to a further branch that continues past what I'm looking at. The confusing part is that fallback assigning `destPath`: nothing in the name says it is the up image. `destPath02` tells a reader even less.

I'll rename the locals to `upPath` and `downPath`. They are declared and used only inside this method, so nothing else needs to change. I'm keeping the rename purely mechanical. I'm not going to merge the two nearly identical blocks into a helper or otherwise restructure the logic, because that would widen a readability change into a behaviour-sensitive one.

The edge cases to preserve are these. A whitespace `stateUpSrc` with a valid `stateDownSrc` still sets only `hasDown`. A missing down file with a present up file still reuses the up path. Worth pinning in a test: both images present, only up present (down equals up), and neither present (up equals `DEFAULT_UP`).